The ACS demand calculation always returns zero for the backup system's annual consumption. The second value from CalcularDemandaACS60CYDemandaInsatisfechakWh should be the real yearly consumption of the substitute generator that covers unmet demand. Without it, reports understate the energy used for hot water.

Right now CalcularDemandaACS60CYDemandaInsatisfechakWh declares consumoAnualSustitucion but never assigns it. It calls GenerarGeneradoresACSSustitucion with the recopilador and the unmet demand and throws away whatever that call does, so the tuple's second element is always 0. The doc comment even admits this. The substitute generator is already built from demandaInsatisfecha, so that is the natural place to work out its yearly consumption. I'll have GenerarGeneradoresACSSustitucion return that figure and assign it to consumoAnualSustitucion. I'd rather not recompute it separately here from the demand and some efficiency, because that would duplicate logic the generator setup already owns. The helper probably returns void today, so its signature and body need changing, and any other callers need a look.

The early return when demandaInsatisfecha is null still gives (0, 0). That is fine, because without water-use equipment there is no backup boiler. The summary comment needs rewording to describe the real meaning of the second value. A test should check that a case with nonzero unmet demand yields a nonzero second value matching the generator's consumption. It should also check that the null case still returns (0, 0).